Two of the inventory manager's data-access routines leave the shared database connection open when a query fails. This affects the server-time lookup that calls "GetServerTime", and the routine that lists inventory items for a branch filtered by group, category and product code. If the command or the row reading throws, the reader and the connection it opened are never closed. The object is then stuck with an open connection for later calls. A caller that already held the connection open should keep it open, and the exception should still reach the caller.

The server-time routine reuses the shared connection in m_oConn. It opens the connection itself only when it is not already open, and records that in closecon. It then runs the "GetServerTime" command, reads a DateTime from the first column if a row comes back, closes the reader, and calls CloseConnection only when closecon is true. The item-list routine builds a filtered SELECT over ItemMaster, ItemLocation and InventoryItemGroup. It always calls OpenConnection, adds the @GroupID, @Category and @ProductCode parameters when their arguments are not "", and reads each row into an InventoryItem through FillInventoryItemRows. Then it closes the reader and calls CloseConnection. Both routines do their cleanup as plain statements after the work, and the comments next to them already admit that nothing closes the connection if the query throws.

The cause is simply that there is no try/finally. Anything that throws skips the cleanup, whether that is ExecuteReader timing out against CommandTimeOut, Read failing partway, GetDateTime hitting an unexpected type, or FillInventoryItemRows choking on a row. The reader stays open on the connection and the connection stays open on the object. The next call on the same instance then sees an already-open connection. In the server-time routine that means closecon stays false and the connection is never closed. A leftover open reader may also get in the way of later commands on that connection.

I will wrap the work in try/finally and keep the exception propagating. A catch would hide failures that callers currently see, and these routines have no sensible fallback value to return. I considered `using` blocks, but the connection close in the server-time routine is conditional on closecon, so a finally is needed there anyway. Using the same shape in both routines keeps them consistent with the rest of this older-style code. The reader has to be declared with a null initial value so the finally block can tell whether ExecuteReader ever produced one.

There are a few edge cases to get right. If ExecuteReader itself throws, reader is still null, so the finally must check for null before calling Close. In the server-time routine, CloseConnection must stay behind the closecon check so a caller that holds the connection open keeps it open even on failure. In the item-list routine, I will leave OpenConnection outside the try. If opening fails there is nothing to close, and calling CloseConnection on a connection that never opened would add noise. Building the SqlCommand and adding its parameters goes inside the try because the connection is already open at that point. The order in the finally is reader first, then connection, matching today's success path. The success path otherwise behaves the same: the same date is returned in the first routine and the same list in the second.

The comments beside each block also need updating. They currently say the connection is left open on a throw, and after the change they should say it is closed. Other routines in this class may share the same shape without try/finally, and they probably deserve the same treatment. I am keeping this change to these two and will look at the rest separately.

A test should force a failure in each routine, for example with a command timeout or a failing row fill, and assert three things: the exception reaches the caller, the reader is closed, and m_oConn is closed afterwards. For the server-time routine, a second test should open the connection first, force the failure, and assert that the connection is still open. The normal path should still return the server date and the full filtered item list, with the connection closed at the end of the item-list call.